The success bell at the end of a countdown gets cut off. It is barely heard, if at all, so the finish sound setting is close to useless. Separately, resetting a button can leave a tick that was already queued, and that tick still updates the button after the reset. The bell should play in full, and a reset should stick.

In the finish path, the player is created inside a using block and started there. The block ends right after Start, so Dispose releases the player while the bell is still playing. That is why the sound gets cut off. I'll keep the player in the field, start it, and release it from its Completion handler, so it lives until playback ends. Wrapping it in using in any form would bring the bug back. A test should show that the bell is played and never reported as cut off.

The tick callback is posted with RunOnUiThread. A tick can be queued before a reset and run after it, then recompute remainingTime and repaint or finish a timer that was already cleared. At the top of the queued lambda I'll check clickCount == 0 and return early. The tap/pause/reset test should wait once more after the pause, so that a stray tick would show up in the button text.